Some enum members in the domain objects still use SCREAMING_CASE names, such as AssignObjectType.ZONE, while the rest of the codebase uses PascalCase. The references to these members should use the PascalCase names, so the naming is consistent and the code still builds once the enums are renamed.

This method decides whether a preset assignment can use a smart programming default. It is one guard made of short-circuited checks: null assignment, empty GUID, null assignable object, then AssignableObjectType != AssignObjectType.ZONE, and only then the cast to Zone and the call to CanUseSmartProgrammingDefault. The member AssignObjectType.ZONE is being renamed to Zone, and related members such as ObjectType.OccupancyGroup, RaiseLowerDirection.Raise and AssignmentCommandParameterType.LevelParameter get the same treatment. So this reference has to change too, or the project stops compiling.

I only change the identifier. I keep the order of the checks as it is, because the comment says the type check has to run before the cast. Behaviour should not change at all, assuming the renamed member keeps its underlying value. That value probably matters for anything stored in the database and still needs a look. Other enum members that still use capitals, such as AssignmentCommandType values, are not part of this rename. The existing tests cover this well enough: zone and non-zone assignments should still return the same results.